Creating a folder (pasta) can end up reusing FdlId 1 when a folder with that ID already exists. This happens because the maximum ID is taken as the next ID whenever it equals 1. New folders should always get a free ID and not collide with an existing record.

In both CriarPasta and the later branch that computes maxFdlId, the code reads ObterMaxFdlIdAsync and increments it only when the value is not 1. I assume 1 is a special case where the repository returns 1 for an empty table, so 1 is handed out as the first ID. The same 1 also comes back when a single real row with FdlId 1 exists, and then the new folder is given ID 1 again and collides.

Looking only at the max can't tell an empty table from one holding row 1. So when the max is 1, I check whether that row really exists with BuscarFdlPorIdAsync(1), and increment if it does. I apply this in both places. A test should pin that an empty table yields 1, a table with only row 1 yields 2, and a higher max just increments.